When the first SignalR hub connection attempt fails, the notifier only logs the error, and nothing ever tries to connect again, so entity-change notifications never arrive until the scheduler restarts. Separately, the caller/channel map is read by the incoming-message handler and changed by unregistering under different (or no) locking, which risks collection-modified errors. I want the connection to recover by itself, and the map to be accessed consistently across threads.

Right now Connect calls Start on hubConnection inside a try/catch and only logs on failure. The comment says DoNotify then waits for a Connected state, but nothing ever drives the connection back to Connected, so one failed start leaves the notifier dead. I'll start a second background task next to DoNotify, DoReconnectHub, that starts the connection again when it is down. The catch comment should say that DoReconnectHub restarts the connection and DoNotify keeps waiting for Connected. What DoReconnectHub checks, and how often it retries, still needs writing or a look. It has to avoid starting a connection that is already connecting.

On the map: handleEntityChange locks _handlerLock, while UnRegister touches maps without any lock, and the other paths probably use _lock. Two locks guarding the same dictionary give no mutual exclusion. So I'll drop _handlerLock, make handleEntityChange take _lock, and wrap all of UnRegister in _lock, including the early returns and the removal of a caller with no channels left. Register should be checked to confirm it already locks _lock. A test should cover a failed first connect that later reaches Connected, and concurrent UnRegister calls during handleEntityChange dispatch without collection-modified exceptions. The handler runs inside the lock, so a handler that calls UnRegister re-enters the same Monitor on the same thread, which is fine. But it would still modify the collection being enumerated, so the dispatch loop needs a look.